The at-a-glance summary charts build against chart-type, view and axis-scale names that the Valdezo charting library no longer provides. Cylinder_BarLG, ChartViews.Full, AxisScaleTypes.Million and AxisScaleTypes.Percentage no longer line up with the library we ship. The charts should still render as 3D vertical cylinder bars. Plain counts should show in ordinary units, and threshold-based charts should show a 0–100 percent axis. This keeps the dashboards compiling and looking the same after the library update.

Right now MakeChart builds a ValdezoChartWeb with ChartTypes.Cylinder_BarLG and ChartViews.Full, and sets YAxis.ScaleType to AxisScaleTypes.Million. In the percent path it sets AxisScaleTypes.Percentage. Right after setting Million, before the percent path, it casts m1.CurrentChart to Valdezo.Charts.Bar.VerticalGroupBarChart, so the chart type has to produce that class. My plan is ChartTypes.VerticalBar, with ChartStyle.BarProperties.Cylinder kept true. That should still give cylinder bars, and it is probably how the library expresses this now. ChartViews.View3D keeps the 3D look that the old name implied. I'm not sure Million ever fit a chart of counts, and in any case the closest current choice is AxisScaleTypes.Unit. Percentage becomes Percent. The Min 0, Max 100 and StepScale 20 settings on that path stay as they are.

The cast is the edge I worry about most. If VerticalBar does not yield a VerticalGroupBarChart, it fails at runtime, so I need to check that on a rendered chart. The custom report loader also reads Chart.ChartType when migrating Doughnut charts to VerticalBar. It should only touch Chart after confirming the section's Style is ReportSectionStyle.Chart, so sections of other styles don't get inspected. Other users of the old enum names probably need the same renames. A test should build a chart through MakeChart with and without thresholds. It should check that the cast succeeds, and that the percent axis keeps its 0–100 range and step of 20.